When the user chooses Salir from the tray, the app unregisters the sync root. After that, the folder and session survive, but edits and hydration in deeper subfolders can fail on the next start, because the index begins empty. Quitting should leave the sync root registered. After reconnecting, an edit in a nested subfolder should still reach its own document without creating duplicates.

Right now Program.Salir removes autostart, calls SyncRoot.Desconectar and then terminates. I don't need the explicit unregister: Windows cuts the connection when the process ends, and keeping the root registered lets the next start pick up the already-populated folder. The catch is that the next process starts with an empty index. Escrituras only loads the immediate parent with HijosDe before looking up a document or folder. On a path like "1. Mis documentos\Borradores\2024\Calendario.txt" the ancestors are never listed, so the edit probably gets treated as a new file. Callbacks already walks the path from the top in its fetch-data callback. I'll pull that loop into an Arbol helper that stops once either a document or a folder resolves, and use it from all three places.

In the tests, ConexionTests should now expect GetCurrentSyncRoots to be non-empty after Salir, with the Run entry gone and the folder and session intact. I'll update the comment in Entorno.Limpiar to match. I'll also add a test that explores into the subfolder, cleans up keeping the folder, reconnects, edits Calendario.txt, and checks that document 22 gets the new text while the document count stays the same.